Typing a view command such as #setorigin, the scale command or the redraw command while the draw window is closed does not behave like drawing does. It should open the draw window first and then apply the command, so the scripted view change takes effect and can be seen.

Today the origin, scale and redraw handlers call straight into frmDrawFct: Set_Origin, Set_Scale and Fct_Redraw. They never check whether the draw window is open. After the user closes that window, these commands act on a form that is hidden or disposed. Drawing itself probably goes through Open_DrawForm, which reopens the window when needed. I want the three view commands to go through the same path. So each handler calls Open_DrawForm first and then does what it did before.

Argument parsing stays as it is. Convert.ToInt32 and Convert.ToDouble still use the engine's decimal sign, and bad input still throws back to the script caller. One side effect: a parse error now comes after the window has been opened. I think that is acceptable. Open_DrawForm might reopen a window that already holds the wanted state, and that path still needs a look. A test should open the window and close it, then type "#setorigin 10, 20". It should check that the echo comes back and that txtOMovX on frmDrawFct reads 10.